The test suite replays the same slow harness scenarios several times. In the shop tests, two tests each wait a full minute online and claim the hourly reward: one checks that the claim runs the lucky draw, the other checks that the "Claim!" prompt appears and that the next reward is scheduled. Each run costs real time, and the scenarios almost overlap. I want one test that plays the hourly claim once and keeps every check from both. This should shorten test runs without weakening what is verified.

Right now `TheLuckyDrawRunsFromTheHourlyRewardAndWaitsForAnAdOnTheMainMenu` plays "wait 60", clicks `HourlyClaim`, and follows the reward popup without passing a data directory. `TheHourlyRewardIsClaimedWhenDueAndTheNextOneIsScheduled` creates its own directory with `Harness.NewDataDir()`, plays "wait 60", shows the screen, clicks the same button and waits 6 seconds. It then replays that directory to confirm the button has not come back. Apart from the extra "show" before the click, the directory and the steps after the click, the two scripts are the same, so nearly all of the second test's setup duplicates the first.

I'll merge them under a name that covers both behaviours. The combined script uses the new data directory and adds a "show" before the click, so the `HourlyMiniPopup` "Claim!" text gets captured. After that it follows the lucky-draw flow: wait 1, show, wait 4, OK, wait 3, show. The existing `drawn` index (the "clicked Canvas/MainMenu/HourlyClaim" position) works for both check sets. The lucky-draw checks still cover the window from the click up to "waited 4 s" and everything after the last "waited 3 s". The new "show" falls before the click, so it cannot disturb those windows. The check that `HourlyClaim [button]` is gone after the click becomes a substring from `drawn`, which starts at the same place the old substring did. The two follow-up plays (the same directory online after 60 s, and a plain offline 30 s play) stay unchanged, because the merged play now writes the claimed state into `dir`.

One edge case needs care. The total wait after the click is now 8 seconds instead of 6. That is still well short of another hour, so the button should stay absent. The same kind of merging applies in the neighbouring test classes. There I can fold the play-mission progress check into the round test that already presses Play. I can also fold the escape/No/translation checks into the meta escape test, and drop the now-unused Regex import.